UploaderThreads, the table of running uploads, is shared between timer callbacks that start uploads and uploader threads that remove their own entries when done. Nothing coordinates these threads. That risks a corrupted dictionary or enumeration errors, especially at service shutdown. The table's reads and changes should be consistent across threads.

On shutdown this code copies WebExtensionsService.UploaderThreads with ToList and then joins each thread. Each uploader removes its own entry by file name when it finishes, and checkForXMLFiles adds entries on timer callbacks. Dictionary is not thread-safe, and ToList enumerates it. A removal by a finishing uploader during that copy can therefore throw or give a torn snapshot. The other sites have the same problem: the Count check, ContainsKey, Add and Remove all run unsynchronized.

I'll lock on the dictionary itself at every touch point. That means the snapshot here, the Remove in the uploader, and the whole check-and-start block in checkForXMLFiles, so the capacity check and Add stay atomic. Here only the copy goes under the lock, not the Join loop. Joining while holding the lock would deadlock, because a finishing thread needs that same lock to remove its entry. A concurrent-collection swap is possible, but one lock keeps the Count-then-Add logic correct. A test should stop the service while uploads finish concurrently and expect no exception.